In MasterJudgement's cast effect, the local holding the enemy side's floor-center position is named `tVector2Nullable`. That name only describes its type, so readers have to work out what the value means. It should be named for what it holds, with behaviour left exactly as it is.

Right now the cast path triggers the "Cast" animation. It then asks `VfxCmd.GetSideCenterFloor(CombatSide.Enemy, CombatState)` for a nullable position and keeps it in `tVector2Nullable`. If the value exists, it builds an `NLargeMagicMissileVfx` there and adds it to `NCombatRoom.Instance?.CombatVfxContainer`. The comment already says the kill goes ahead either way. The only problem is the name: it repeats the type and says nothing about the enemy floor center it stands for.

I'm renaming it to `enemyFloorCenter` and updating its three uses: the declaration, the `HasValue` check and the `.Value` passed to `Create`. The null check, the colour string "8c2447", the null-node guard and the null-conditional room access all stay as they are. It's a purely local rename, so no other code depends on it. No new test is needed. The existing behaviour to keep is that the VFX is skipped when there's no position, and the card still resolves.